On the mine field panel, a player can enter the mine field or start digging without paying the entrance fee, so the ticket is pointless. Both should be refused until the fee is paid: entering should show a toast asking for payment, and digging should not start.

As far as I can tell, MineFiledPanel.OnIntoMineFild currently loads the field level whenever it is clicked. OnStartDig probably starts the dig countdown shown in m_TimeL without checking whether OnEntranceTicketClicked ever succeeded. The ticket handler already checks the driver level, the selected ship and money, but nothing records that a payment went through for the other two actions to check. I want one paid state that a successful ticket purchase sets. Both actions should then check it. That is simpler than having each action repeat the money and ship checks.

Entering unpaid should show the toast "请先支付入场费。". Digging unpaid should quietly do nothing. The test should click both actions before paying, then run a bit over a second. It should assert that the scene is still "Main" and that m_TimeL has not changed. Any existing test that goes straight into the field, such as the stone payout test in BattleTests, now has to set the money and buy the ticket first.